WaitForStop sometimes throws a NullReferenceException when logging finishes on its own at the moment a caller starts waiting for it. Stopping should always wait quietly and return, even when called twice. A comment in the write loop also misdescribes the main-only case.

WaitForStop reads the field loggingThread_ twice: once for the null check and once to call Wait on it. The logging task's continuation probably clears that field itself when it finishes, as the sibling OscTest implementation does. If that happens between the check and the call, Wait runs on null and throws. I will read the field once into a local and use that local for both the check and the Wait. This is simpler than adding a lock around a field the continuation writes. Setting the field to null afterwards stays as it is, so a second call does nothing. The same fix belongs in the OscTest copy of this method.

I am also correcting the comment above the write loop. It claims nothing is written in the main-only case because the IO queue stays empty. As I understand it, the task raises the IO event before the main event for every sample, so both queues fill. That ordering still needs a check against the task code. A test should call WaitForStop while the task is completing and again after it has finished, and neither call should throw.